The launcher's FTP updater can leave streams open. The directory-listing reader is never disposed. In the download step, the response stream and the local file stream are closed only when the copy loop finishes normally. If reading or writing throws partway through, the FTP connection and the downloaded file stay open. That can block later retries, or leave the file locked. These resources should be released on every path, including failures, and a successful update should behave as it does now.

In the background worker, the listing step wraps the FTP response stream in a StreamReader called readers, reads it to the end, and passes the text to FindTheLatestVersion. Nothing ever closes that reader, so the underlying response and connection stay open until garbage collection. The download step opens reader2 from the DownloadFile response and creates a FileStream at m_UserData.DownPath with FileMode.Create. It copies through a 1024-byte buffer and calls Close on both only at the end. Any exception from Read, Write or the progress reporting inside the loop skips those Close calls. The destination file then stays locked, which would probably break a retry that recreates it.

The fix I want is a using block around each resource. For the listing, I'll declare _strLatestVersion outside the block and assign it inside, so the IsPlainFileName check after it still sees the value. For the download, I'll stack two using statements around reader2 and fileStream and enclose the existing loop in their braces. I'm leaving the explicit Close calls in place. Disposing an already-closed stream is harmless, so they're redundant but not wrong. I considered try/finally, but it would add noise for the same guarantee. The DOWN_END progress report stays after the block, so it still fires only after the file is fully written and closed.

A test should check two things. First, after a simulated stream failure midway through the download, the file at DownPath can be opened or deleted again. Second, a normal run still reports DOWN_END with the full file on disk.